In the form-closing code, three places post a close request to a form using the bare hex literal 0x10. Nearby calls already use named window-message values such as WM.KEYUP. These three should say "close" by name as well, so readers don't have to look up the number.

In three branches, Native.PostMessage posts 0x10 to form.Handle to make a form close. In one of those branches, a few lines earlier, the code already posts (UInt32)WM.KEYUP with Keys.F7, so the file already has a WM enumeration of message ids. The literal 0x10 is the Windows close message. Writing it out as a number hides what the call does and doesn't match the neighbouring calls. The fix is to use WM.CLOSE in all three places. The value posted and the control flow stay exactly the same.

The nearby KEYUP call casts to UInt32. For the close calls I plan to cast to int. I still need to check that Native.PostMessage has an overload, or an implicit conversion, that accepts that type. I also need to confirm that WM.CLOSE exists and equals 0x10. If it does, behaviour is unchanged, and there is no new runtime path that a test would need to cover. A build, plus a quick manual check that these forms still close, should be enough.